In the high-speed listing, clicking the header of the sample or time column fails because the handler assumes every column carries channel properties. A click on those headers should do nothing: no error, and the visible columns stay as they are.

Right now DataGridHS_ColumnHeaderMouseClick takes the clicked column's Tag, casts it to DataGridColumnProperty_Class and compares its ChannelType with OBVIMEXBusType.Bus. That works for the channel and bus columns. The sample and time columns carry no tag, so clicking their headers dereferences a null Tag, which probably surfaces as a NullReferenceException from the event handler. The intent is that only bus columns react to a header click, toggling the bus between collapsed and expanded.

The smallest fix is to short-circuit on a null Tag in the same condition, which also covers any future untagged column. I keep it as a null check instead of hardcoding column indexes 0 and 1, because the columns' positions could change. The comment should say that these columns are untagged. A test should build a listing with a normal-rate signal and a high-speed bus, click the header of column 0 and column 1, and assert that the count of visible columns is unchanged and nothing throws.